The season-change check in CotSSeasonsController is hard to follow because its two string locals are called `text` and `text2`. One of them holds the serialized season JSON read from and written to PlayerPrefs. The other holds the previously saved season's name, which is used for the "season finished" bark. Readers have to trace each use to work out which is which. The locals should have descriptive names so the method reads clearly. Behaviour must stay exactly as it is.

Right now the method reads the stored season from PlayerPrefs under `c_ppSeasonData` into `text`. If that string is not empty, it deserializes it into a `Leaderboard.SeasonData`. If that succeeds, it copies the stored season's name into `text2`. When the ids match, it may add the "season almost over" bark and, inside the once-per-session time-left check, reserializes `sd` into `text` and saves it. It then returns false. When the ids differ and `doBarks` is set, it uses `text2` for the SEASONFINISHED bark. After that it falls through, serializes `sd` back into `text`, stores it and returns true. So `text` plays two roles, first the loaded JSON and later the JSON to save. Both are serialized season data, so one name covers both.

I'm renaming `text` to `seasonJson` and `text2` to `savedSeasonName`. The second name makes it clear that this is the name of the season already on disk, not `sd.name`. That matters because the finished bark announces the old season while the almost-over bark uses `sd.name`. I considered splitting `seasonJson` into separate loaded and outgoing variables, or inlining the serialize calls. I'm keeping a single reused local so the change is a pure rename and the control flow stays identical.

Nothing else should need touching, because these are method locals. I still need to check every reference in the method, including any in lines I'm not changing, so the old names are fully gone and it compiles. There is nothing new to test. Existing behaviour should hold: the return values, the PlayerPrefs writes and the bark arguments all stay the same for the same-season, new-season and empty-prefs paths.